When a console command ends up invoking a method through reflection and that method throws, the host does not catch it as a normal command error. The line is not answered with the usual "error: … in "…"" message, and the cause stays hidden. Such failures should be reported like any other bad command, naming the underlying exception type and message.

Host's command loop catches ArgumentException, FormatException, IndexOutOfRangeException and OverflowException. It prints "error: " plus either "missing argument" or the exception message, followed by the trimmed line. Some commands probably dispatch through reflection. When the invoked code throws, the exception arrives wrapped in a TargetInvocationException, which matches none of those types and gets past this handler. I could catch Exception broadly, but that would also swallow real host bugs, so I'll add TargetInvocationException to the filter instead. For it, I'll report the InnerException's type name and message, because the wrapper's own message only says that the target threw. That assumes InnerException is set, which it normally is for reflection invocations.

I'll build the reason string first and keep the output format as it is. The handler still returns true, so the loop keeps going. Tests that drive commands through Type could check that a throwing reflected call yields an error line with the inner exception's type name, not a crash.